The Formula class stores its three ingredient IDs twice: once in the Item1ID, Item2ID and Item3ID properties and again in needIdList. That duplication makes recipes harder to maintain and lets the two copies drift apart. A recipe should keep its required items in one place, with the same order and contents as today.

Right now the Formula constructor assigns item1ID, item2ID and item3ID to three auto-properties with private setters. It then adds those same property values to needIdList. ResID stays as its own property. Because the setters are private, only code inside the class can set the fields, and the constructor is the only place in the class that does. That means the list and the properties always hold the same three values, and the properties add nothing except more surface to keep in sync. I plan to delete the three properties and add the constructor arguments straight into needIdList, in the same order.

Deleting the properties will break any caller that still reads Item1ID, Item2ID or Item3ID. I'll search the project and move those callers to needIdList or whatever accessor the class exposes for it. Some of those may be in other files. A test should build a Formula and check that the need list holds the three IDs in order and that ResID still comes back unchanged.